The platform enums have been renamed: Azure is now AzureStorage for source and destination, and Microsoft is now Office for destination. The visible-column configuration for migration items still uses the old names and no longer compiles. It should key the same column settings under the new names.

In MigrationItemPropertiesConfiguration, the column-visibility dictionaries are keyed by SourcePlatform and DestinationPlatform values. Those enums have had members renamed as part of a wider cleanup. Elsewhere MigrationPlatformImport now uses AzureStorage, AmazonStorage and GoogleCloudStorage. So the keys SourcePlatform.Azure, DestinationPlatform.Azure and DestinationPlatform.Microsoft no longer resolve. I considered adding aliases to the enums, but that would keep two names for one meaning, and the rest of the codebase is moving to the new names. So I'm only swapping the keys here and leaving every column entry untouched. The comments still say "Azure" and "Microsoft", which is fine since they describe the platform and not the member name.

Each dictionary must keep one entry per platform. I need to make sure no other key in the same dictionary already maps to AzureStorage or Office, or the initializer will throw at startup. A useful test checks that every SourcePlatform and DestinationPlatform value has an entry and that the Azure/Office column sets are unchanged. Other places in this file may reference old member names and probably need the same update.